When writing the RTD payload to the recording file fails, the file handle stays open because the close only happens on success. Separately, choosing the sixth screen option does not bring up RTD data page 4, since that branch checks the wrong radio button. Both need fixing so recording and page switching behave correctly.

Right now, inside the try block, the code writes RtdPayloadSize - 6 bytes of RtdPayload through fhandle.Write and then calls fhandle.Close(fs). If the write throws, the catch bumps TimeErrCount and updates label143, but Close is skipped and fs stays open. That probably causes later writes or opens on the same file to fail, which would push the error count up further. I want the close in a finally block, so it runs whether the write succeeds or throws. It still needs a look whether fs can be null or already closed when the failure happens earlier, for example during open, and whether fhandle.Close tolerates that.

The page-selection chain has an else-if that checks Screen5RadioBtn.Checked and then sets RtdDataPageShow = 4. That is probably a copy-paste slip. If an earlier branch already checks Screen5RadioBtn, this branch can never be reached, so I am changing it to test Screen6RadioBtn. A test should confirm that selecting the sixth screen gives RtdDataPageShow 4, and that a forced write failure still closes the handle.